The test helper that measures how far each ball sweeps around a magnet over 60 frames is hard to follow. Its loop runs one extra pass and hides the stepping, the radius check and the accumulation behind repeated first-pass guards. It should read plainly while checking and measuring exactly what it does today, so future orbit tests are easy to trust.

Right now Orbits loops i from 0 through 60 inclusive. The first pass only records each ball's starting angle into last, which begins as zeros, and every statement that matters is gated on i > 0: the Host.Step call, the Assert.InRange on the distance from the magnet (0.95f to 2.05f), and adding the wrapped step to swept. So there are 60 real steps, but the reader has to untangle three copies of the same guard, and the angle formula sits inline in the middle of it.

I'll pull the Atan2-in-degrees calculation into a small local function over a GameObject, seed last from the balls' starting angles before the loop, and run exactly 60 iterations that always step, assert and accumulate. The wrap into the −180..180 range stays the same, so swept comes out identical, including for a ball that crosses the ±180 seam. The starting position is still not radius-checked, as before. Seeding last with Select needs System.Linq, which is probably already imported in this test file, but I'll check. No other callers change, since the signature and return value stay the same, and the existing orbit tests that call this helper act as the check that its results are unchanged.